Calling GetDocument(ref doc) without the out parameter fetches the document's bytes and then throws them away, so nothing ends up on disk. Callers expect this form to leave a usable local copy at the document's path. Without one, later steps that open the file cannot work.

Today the single-argument GetDocument forwards to GetDocument(ref doc, out _). It returns the success flag, but the byte array is thrown away. Any caller that uses this form gets nothing it can open. The fix is to keep the bytes and write them to doc.FullFileName, which is probably built from LocalPath and LocalFileName. I'm changing only the short form because callers of the out form clearly want the bytes in memory, and writing a file for them would be surprising.

If the fetch fails, I return false and write nothing. If LocalPath is null or empty, I fall back to Path.GetTempPath(). Since that path ends with a separator, the joined full name stays valid, but I still need to check how FullFileName joins its parts. I create the directory first because a folder set by the caller may not exist yet. An existing file is overwritten. A test should fetch a checked-in document, confirm the file exists with the expected bytes, and check that an empty LocalPath ends up as the temp folder.